The end-condition check in the simulation is hard to read for what it does. The step-limit test is split into temporary variables and a hand-written null check. The character loop uses a flag whose name says nothing. The validation step acquires a pooled list that it never uses. I want this code cleaned up so its intent is obvious. Behaviour must not change at all: when the run ends, and which required items get dropped at validation.

Today `IsMet` copies `StepLimit` and `stepCount` into locals. It then tests `GetValueOrDefault() <= num` combined with `stepLimit != null`. That is exactly what C#'s lifted comparison `StepLimit <= stepCount` already does. A null on either side yields false, so a null limit never ends the run, and a limit of 5 is met once `stepCount` reaches 5, as the comment says. I'll use the direct comparison rather than keep the manual form. The loop over `grid.Characters` sets a variable called `flag` when some character is not in deep water. I'll name it `anyOutOfDeepWater` so the "no characters also counts as met" rule reads clearly. The check itself stays as it is.

In validation, the `PooledList<TypeIds>` is acquired and disposed without ever being touched. I'll drop that block. The `RemoveWhere` call on `RequiredItems` stays, together with its comment. That probably leaves nothing in the file using the `BrivoRo.Animo.Tools` import, but I need to confirm before removing it. I also want to call `grid.GetObjects(it)` without the explicit null. That depends on the second parameter being optional with a null default, and on no overload resolving differently, so the signature needs a look.

Tests should pin down these cases:
- A null limit is never met.
- A limit equal to `stepCount` is met, and one greater than `stepCount` is not.
- With all characters in deep water, or with none, the condition counts as met.
- Required types absent at validation are removed.